In builds that keep the debug tools, the debug canvas does nothing. Pressing F1 does not bring it up. Its buttons for exit, FPS display, orientation display, 30/60 fps, edge detection, screen overlay and antialiasing do not respond. The canvas should start hidden, open on F1, and have every button do its job, so developers can inspect and tweak a running game.

Today the setup method handles only one branch of the conditional compilation: the one that destroys the FPS display, the orientation display and the canvas itself. In the branch that keeps them, nothing runs. No handler is subscribed to InputManager.onDebugWindow, no button has a listener, and the canvas stays in whatever active state the scene gives it. I'll add an #else branch to that same setup. It subscribes showCanvas to onDebugWindow and gives each button its action. Exit deactivates the game object. The FPS and orientation buttons call the existing toggles. The two frame-rate buttons call setFrameRate with 30 or 60. Finally the branch hides the canvas.

The rendering effects live elsewhere, so instead of holding references to them I post MessageKit messages with MessageType.ToggleEdgeDetection, ToggleScreenOverlay and ToggleAntialiasing. Each message carries an Action<bool> callback, which lets the receiver report the new state back, probably so the button can be tinted with enabledColor or defaultColor. That needs using directives for System and Prime31.MessageKit. One thing to check is that the event subscription still works while the canvas is hidden, because F1 has to reactivate it. Tests should pin down three things: F1 shows the canvas, exit hides it, and each button changes the matching display, frame rate or effect.